When no target directory is stored, the fallback directory comes out wrong, because it is built from the assembly's display name rather than from where the assembly sits on disk. Separately, a user whose organisation is null can be treated as having one. Both should behave sensibly.

In the fallback for an empty `text2`, the code passes `Assembly.FullName` to `Path.GetDirectoryName`. FullName is the display name (name, version, culture, key token), not a path. So the "directory" it yields is either empty or meaningless, and the trailing-backslash step then builds on that. What is wanted is the folder containing the assembly file, which `Assembly.Location` gives. I keep `GetDirectoryName` and the existing backslash append as they are. Location can be an empty string for assemblies loaded from bytes. In that case GetDirectoryName probably returns null or empty, and the existing guard skips the append, which matches the comment. A test should check that the result is the assembly's folder ending in a backslash.

In the report text branch, `user.organisation != ""` is true when organisation is null. The branch then assigns null to `text`. I add an explicit null check so that case falls through to the later branches.